A formula that refers to a cell the sheet can't compute itself (an unsupported function such as TODAY(), another sheet, a name) doesn't compute either. It falls back to whatever the book cached, even when the rest of the formula is simple arithmetic. The same goes for circular references. Dependent formulas should build on the book's value for the uncomputable cell, so reports show fresh results wherever they can.

Today `Calc.Value` returns null when a formula can't be evaluated. Per the class remarks, the caller then shows the book's cached value for that one cell. A formula that references such a cell gets null back from the reference branch and can't use it, so it too ends up on its own stale cached value. So B4 = B3+1, with B3 = TODAY(), never becomes cached-B3 + 1. I think the substitution belongs inside `Value` itself, just before the result is memoised in `values`. When evaluation yields null, the cell resolves to its cached book value: the number when `cell[4]` is 2, otherwise the cached text or "". Every reader then sees a real value, not just the display.

A null can still occur while a cell is mid-evaluation. I'll treat that as a circular reference. The reference branch throws `FormatException` when the referred value is null, so the inner cell of the loop keeps its cached value and the outer one computes from it. The range check on ":" still throws in the same place, now after the lookup. The remarks and the summary of `Value` need updating.

A test should pin down:
- string IF/& and arithmetic with ROUND, SUM and ^ are computed;
- TODAY() keeps 45000 and its dependent gives 45001;
- in the loop C1/C2, C1 computes to 9 from C2's cached 8, and C2 stays 8.